The test that drives the Specifikation menu in MainForm reopens the saved specification file three times. Each time it repeats the same four steps: take the current SpecControl, find its fileHistory1 recent-files control, set the path, and open the selected file. The copies make the test harder to read, and any change to how Revidera's page opens a file would have to be made in three places. I want those steps written once inside the test, with the same behaviour and the same assertions as today.

Right now the test makes a new spec through the menu and checks the prompt behaviour around saving. Three times after that, it reassigns _spec from Current(main), uses F to get the FileHistory named "fileHistory1", sets history.FilePath to the saved path, and calls OpenSelectedFile. The second and third times reuse the history local that the first time declared. The step order matters: _spec has to be reassigned before F runs, because F probably looks up fields on the current _spec. That means any shared version has to keep the reassignment inside it, before the lookup.

I'll put these steps in a local function inside the using block, next to main and path, so it can capture both without taking parameters. It also needs to write to the _spec field. A private helper method would need main and path passed in. A local function keeps the helper scoped to the one test that uses this file, and its name says what it does: open the file in whatever spec is on screen. A short comment on it will say that Revidera's page opens files through its recent-files list, which is why the test goes through the history control and not a direct load. Since the function declares its own history variable, the outer history local can go away.

Nothing outside this test needs to change. The assertions around each call, such as Assert.NotSame on _spec and the checks after the navigation handlers, keep their current order. One point to get right: the later checks on _spec compare against the value set inside the helper. That works because the helper assigns the field, not a local copy. The test should still pass exactly as it does now.